The product request class is named DA0_Req_Products, with a zero where the letter O belongs and casing that doesn't match the DordeZo.DAO namespace. This makes it easy to mistype and hard to search for. It should be renamed to a consistent, correctly spelled name, and every screen should build and send product requests exactly as before.

The request payload class in the DordeZo.DAO namespace is called DA0_Req_Products. The "0" is a digit rather than the letter O, so the name doesn't line up with its namespace, and searching for "DAO" misses it. I'm renaming the class to DAO_REQ_Products and moving its file to match. Its properties (bpNumber, salt, password and so on) stay as they are. Those property names are probably what the JSON body is built from, so the rename doesn't change what the service receives. This is a pure type rename, so I'm not adding an alias or a compatibility shim.

In this screen, two handlers build the payload with an object initializer after switching on actLoadingIndicator. Both need the new type name. Another screen serializes the same class with JsonConvert.SerializeObject and needs the same one-word update. Any remaining references elsewhere still need a look, because the compiler will flag any old name left behind. A useful test serializes a DAO_REQ_Products instance and checks that the JSON field names are unchanged.